Across the client code, local variables holding collections are almost all named `list`. In the OtherWorld definition lookups this makes the helpers harder to read than they need to be. A reader has to trace each call to learn whether `list` holds prizes or map start points. The same pattern appears in the quest, OtherWorld manager and arena code. The wanted outcome is that these locals carry names that say what they contain, such as prizes or start points, with no change at all in behaviour, return values or null handling.

In this definitions file, several small helpers each declare a local called `list`. `GetOnePrizeByTypeAndDifficulty` fetches the prize list for a type and difficulty and returns its first element, or null when the list is null or empty. `GetOnePrizeByTypeAndDifficultyAndParam1` fetches the same list, turns param1 into a string, and uses `Find` to match `p.param1`. `GetPrizeListByTypeAndParam1` builds a new list and fills it from every entry in `prizeDef.dict` whose `paramInt1` is nonzero and at most param1. The start-point getter copies `startList` into a local and returns its first element or null. None of this is wrong. The only problem is that `list` says nothing about what the variable holds.

I'm renaming the prize locals to `prizes` and the start-list local to `startPoints`. It is a pure rename: every condition, the null-and-Count guards, the `Find` predicate, the `FindAll` filter and the return points stay exactly as they are. I'm not reshaping anything along the way, for example turning the `Find` delegate into a lambda or collapsing the guards. Mixing those edits in would make it harder to confirm that behaviour hasn't moved. The field `startList` and the public method signatures keep their names, so callers are unaffected.

The same kind of rename is going into the quest manager, the OtherWorld manager and the arena code, with names like `quests`, `worldDefs`, `boxIds`, `rankArray`, `likeArray` and `recordArray`. I need to make sure each new name doesn't shadow or collide with an existing local or field in its method. In the lambda in `GetPrizeListByTypeAndParam1`, `p` stays as it is, and `prizes` isn't used anywhere else in those methods. I also need every use of the old name within a method renamed, including the ones inside delegates, or the build will fail.

There's no new behaviour to test. A clean compile is the main check. Existing behaviour worth keeping an eye on is that the first-item helpers still return null for an empty or null list. The param1 lookup should still return null when nothing matches, and the type-and-param1 query should still skip entries whose `paramInt1` is zero.